The shared business-logic and common libraries that this risk-control view model builds against are now named ETRIMP_BusinessLogic and ETRIMP_Common. The view model still imports and calls them under the old BELMETRA_ prefix, so it no longer compiles. Point it, and every other view model doing the same, at the new names. That covers the message box helper and its caption, icon and button enums, and the OSSAccessDto type used in the cloud access checks. Prompts, confirmations and cloud upload and delete behaviour must stay exactly as they are.

This view model pulls in two shared namespaces at the top, BELMETRA_BusinessLogic and BELMETRA_Common. It uses them in two kinds of places. The delete and selection commands call BELMETRA_MessageBoxWPF.Show with BELMETRA_MessageBoxCaption, BELMETRA_MessageBoxIcon and BELMETRA_MessageBoxButtons values. The cloud tasks declare a fully qualified BELMETRA_BusinessLogic.OSSAccessDto as the ref argument to _bizLogic.CheckCloudAccess. With the libraries renamed to the ETRIMP_ prefix, every one of these references is broken. The fix is purely a change of names.

I keep the fully qualified ETRIMP_BusinessLogic.OSSAccessDto and only swap its prefix. The using directive alone would probably resolve it, but dropping the qualifier could create an ambiguity with another OSSAccessDto. Matching the existing style is the lower-risk choice. The message box calls keep every argument the same. That means the null MetroWindow owner, the "请选择条目进行操作" text, the Info caption, the None and Question icons, and the OK and YesNo buttons. The delete confirmation still builds "确定要删除" + SelectedDC.Count + "项吗". It still treats a null result as No through GetValueOrDefault, so that behaviour carries over untouched. The two selection guards also keep their differing checks. One only tests Count == 0. The other first tests SelectedDC == null.

Beyond this file, several other view models need the same rename of their usings and message box calls. One of them also turns the BELMETRA_Common.CommonEnum namespace import into a using static of ETRIMP_Common.CommonEnum. That suggests CommonEnum is a type, not a namespace, under the new library. It is worth checking that any enum members this file relies on still resolve. Project references, and any XAML that maps the old namespace, probably need updating too. A search for the leftover BELMETRA_ string across the solution should catch the rest.

A test should confirm the solution builds with no BELMETRA_ references left. It should also confirm that the delete command with an empty selection shows the info prompt and returns. With items selected, it should ask for confirmation and proceed only on Yes. The cloud check path should still read the upload count from the first element of the list CheckCloudAccess returns.